A host that removes a CollectionChanged handler from the wrapped DocumentReferenceCollection through Remove_CollectionChanged never actually detaches it. The handler keeps firing after removal, and the wrapped object holds onto the host's callback. Removal needs to detach exactly the handler that was added for that event and collection, so hosts can unsubscribe cleanly. The same problem exists in the sibling wrappers.

Add_CollectionChanged subscribes a fresh lambda to _DocumentReferenceCollection.CollectionChanged. The lambda forwards sender and args to the host's Event and casts the args. Remove_CollectionChanged builds another lambda that looks the same. Two lambdas like this are never equal delegates, so the -= matches nothing. Adding the same handler twice already fires it twice, because each call subscribes a new closure. The real bug is that removal never works, so a handler stays attached for the life of the collection.

I'll route both paths through the shared registry in ClrEventCallbacks.Instance. KeepHandler records the lambda it subscribes, keyed by event name, target object and host Event, and hands it back. TakeHandler uses the same key to return the recorded delegate for the -=. The wrappers for GridTableStylesCollection, DataColumnCollection, StylusPointCollection and the others need the same edit so they behave the same way. The event name string has to match in the Keep and Take calls. The existing null check on Event stays. How TakeHandler handles a handler that was never added, or one added twice, still needs a look. The -= must get a delegate that does no harm. A test should add a handler, fire the event, remove it, fire again and confirm no second call. It should also check that adding twice and removing once leaves exactly one call.